The BOM default conversion plug-in from 009, which runs when production orders are pushed to production material lists, has no coverage in BosHost's app-service plug-in tests. Nothing checks that an empty BOM on the target gets the production organisation's default BOM for the material's class, or that a BOM already carried over is left alone. We want that behaviour pinned through the Host.

AppServicePlugInTests currently covers two of 009's operation plug-ins: the unaudit voucher control with its validator on POS sales bills, and the POS password reset. The BOM default service, IxbeNo.DE.App.ServicePlugIn.ConvertBomDefaultValueService, is a conversion plug-in. It probably acts on the target data entities during a push, so calling the service directly would skip the conversion pipeline it hooks into. I would rather drive it through the Host's push path from PRD_MO to PRD_PPBOM, with selected rows, the plug-in type name and a small field map for PrdOrgId, MaterialId and BomId. Whether the Host can already run a push with that signature still needs a look. If it can't, that support and a bom_default.sql fixture have to come in alongside the test.

The fixture needs two production orders. Order 500001 has no BOM, so the plug-in should fill in the organisation's default BOM for the material's class, which the fixture would make 400002. Order 500002 already carries BOM 400001 through the mapping, so it must stay unchanged. The test should read BomId from each target entity in row order and expect 400002 then 400001. That one check pins both rules: an empty BOM is filled, and a mapped BOM is never overwritten. I'll also update the class summary to mention the BOM default.